On a PC set to a culture that uses a comma for decimals, such as Italian, the last-calibration panel misreads the ORP slope the meter sends, like "97.6", and shows a wrong percentage. Data-table rows can also take the wrong measure. The panel should show "98%" for "97.6" on any culture, and each table row should hold the first measure that no earlier row has used.

The ORP calibration text builds each row from Threshold[x] and Threshold[x + 1] plus a slope. The slope comes from float.Parse on Slope_perc[x] using the current culture. The meter always writes a dot for decimals. Under it-IT the dot is the group separator, so "97.6" is probably read as 976 and the row shows a wrong percent. I parse with CultureInfo.InvariantCulture. That matches what the meter writes and is better than swapping separators by hand. The pH, Cond and ION tables and the Temp74 reference and alarm parsing use the same pattern and need the same fix. A test should switch the thread culture to it-IT, inject Threshold=-200,0,200 and Slope_perc=97.6,98.4, and expect "(-200 | 0)" followed by 19 spaces and then "98%".

In AddTableDataRecord, the loop over measures checks only that measureIndexes does not contain i. So after a row has taken a measure, later unused measures probably still pass the check and overwrite subItems[4] and the rest. Adding !added to the condition keeps the first match. This assumes added is set once a measure fills the row, which still needs a check. A test should feed a record with several measures and check which measure lands in each row.